The UI manager and nearby game code are full of misspelled and vague names that make the code harder to read and search. Examples include a method for showing interstitial ads spelled "Intersitial", a public property spelled "WorldNavBarTitel", a local named just "x" for whether the level was shared, and a redundant "true &&" in the VIP button visibility check. There are also a couple of comments that add nothing. The behaviour should stay exactly the same. Only the names and the noise should be cleaned up, and callers in other files should follow the renamed public members.

In GameUIManager, the private helper that decides whether to show an interstitial is called ShowIntersitial. It returns early when IronSourceManager.instance is null or the player is VIP subscribed, and it is called from two screen-state branches: the one that also tries the rate-us popup, and the Purchase branch. The coroutine that toggles the share button reads CurrentLevelState.DidShare into a variable named x. It uses that variable both to hide the button and in a debug print. The World screen branch calls _vipButtonAppearance.Show(true && !IsVIPSubscribed), where the leading true does nothing. The public property WorldNavBarTitel forwards to _worldNavigationBar.WorldTitle.

None of this is a behaviour bug. The problem is readability: typos defeat search, and a bare "x" hides what is being checked. The fix is to rename each item to the plain spelling or meaning: ShowInterstitial, didShare and WorldNavBarTitle. I drop the "true &&" so the condition reads as exactly what it is. I also remove two comments. One says that cancelling LeanTween on gameObject stops other tweens on it; that sits beside the call and only restates LeanTween's own semantics. The other explains why the gallery panel is hidden only when IsGallery is set, which the if-statement already says. I keep the doc comment on the interstitial helper because it records the VIP rule.

ShowInterstitial is private, so renaming it only touches its two call sites in this class. WorldNavBarTitle is public, so every caller must move with it. GameLogic sets it from GameModel.CurrentMapData.Name when it rebuilds the world, and that file also needs the CurrenLevelData typo fixed to CurrentLevelData, which implies the model property is renamed too. The same pass covers GetHarvestingAmout becoming GetHarvestingAmount, which a test calls. It also covers Inizialize becoming Initialize in the payout timer, misleading locals such as freeCoins holding paid coins and newBlocEnergyAmount in the coins popup, and the sprite/mapData locals in the tile image provider. I should still check for any other references to the old names, including reflection, SendMessage strings and serialized UnityEvent method bindings in scenes or prefabs. Those would not fail to compile and would break silently. ShowInterstitial is private, so it is probably not wired from the inspector, but that still needs a look.

Edge cases are minimal because the logic is unchanged. The VIP button still shows exactly when the player is not subscribed. The share button still hides when DidShare is true, and the print text is identical apart from the variable name. The interstitial guard conditions are untouched.

For tests, the existing harvesting test should keep asserting 35 through the renamed GetHarvestingAmount. Beyond compilation, a useful check is a play-through of the World and Purchase transitions. It should confirm the VIP button's visibility for subscribed and unsubscribed players, that the world title still appears in the nav bar after loading a map, and that interstitials still appear for non-VIP players.